The UpdateModuleslot RPC on Unit gives its local variables misleading names. The unit looked up from buildingUnitNetViewId is called "targetUnitNetView" and "me", yet it is the unit doing the building, not the target or the receiver. The names should match the roles so the method reads correctly and is easier to maintain.

In UpdateModuleslot, the network view found from buildingUnitNetViewId is stored as targetUnitNetView, and its Unit component is stored as me. That unit's build-module abilities are then queried through getModulesWithAbility(Module.Abilitys.buildModules). Both names suggest something else. "me" reads like the component receiving the RPC, which is presumably a different unit from the builder. "target" contradicts the parameter's own name. Someone reading further into the method could easily mix up which unit supplies the module prefab and which unit gets the slot.

I'm renaming them to buildingUnitNetView and buildingUnit to match the parameter. This is a pure rename, so behaviour stays the same. The locals are scoped to this method, so I only need to update their uses inside it, including any later references to "me" further down the body. I'll also check that no existing field or variable named buildingUnit gets shadowed. No new test is needed beyond confirming the project compiles and module building still works over the network.